The comments in Output1LevelToDisplayValue and DisplayValueToOutput1Level call the special level "Maximum", but the enum member they check is Output1Level.ValueMax. Please make the comments use the real member name. A reader searching for the level should find it in the comments, and should not assume some other member exists.

Output1LevelToDisplayValue returns 0 when the level equals Output1Level.ValueMax. For any other level it returns the raw value negated. DisplayValueToOutput1Level does the reverse: a display value of 0 maps back to ValueMax. Both comments describe this behaviour correctly, but they say "Maximum", which is not the identifier. Someone searching the code for ValueMax would skip these explanations. Someone reading only the comments might look for a member called Maximum.

The fix is only in the wording: use ValueMax in both comments, so the first reads that ValueMax shows as 0 and the second that ValueMax round-trips as 0. I am not changing any logic, so there is no new behaviour for a test to pin down. The round-trip of ValueMax through 0 stays as it is. Other places in the project probably use "Maximum" for this level too, in docs, XML summaries or similar helpers, and they still need a look for the same mismatch.